The TeGong test classes each keep their own private copy of the same few helpers. One helper builds a scene part from the prefab rule. Another selects an item in the bag. Another taps a lock's triggers. The copies have different names (PlacePart, ScenePart, Part, PartIn, Hold, Press, SelectInBag) and differ slightly in how they behave. Because the class is partial, these copies can clash. A fix to one copy also does not reach the others. The goal is one shared set of these helpers that every mission test uses the same way, with no change to what the tests check.

Right now this mission test file defines two private statics in its part of TeGongTests. PlacePart<T>(Transform parent) instantiates GameHost.MakePrefab("tg_prefabs", typeof(T).Name) under the given transform and returns the component. SelectInBag(name) fetches the item from Window_Bag, or takes it from GameDataManager.GetItemInfo if the bag lacks it, and selects it only when it is not already selected. Other files in the same partial class carry near-copies. One has ScenePart<T>() and Hold, another has Part<T>() plus a SelectInBag that asserts the item exists and clicks it, and another has PartIn<T>(Component) and Press. All of these live in one class, so the names collide and the behaviour drifts apart.

The underlying need is a single definition next to the other shared helpers, such as OpenPop and Click. I'll add an internal Part<T>(Component parent = null) that falls back to MissionManager.Instance.m_MissionNow when no parent is given. That covers both the no-argument ScenePart/Part callers and the parented PlacePart/PartIn callers. Taking a Component rather than a Transform lets callers pass mission.transform, mission.m_Pop.transform, maze.transform and mission.m_MyPanel.transform as they do now, since Transform is itself a Component. Part uses .transform, so passing a Transform just gives back the same transform. I'll also add Tap(LockBase, params int[]) to replace Press. SelectInBag becomes the version from this file, which takes the item first when it is missing and skips the selection when the item is already selected.

Choosing this file's SelectInBag over the assert-and-click variant is deliberate. It is the more tolerant of the two, and the tests that used Hold depended on the item being given first. It does change one edge case. Hold always called SelectItem, so a second Hold of the held item put it down. The Mission4 larder test relied on that to pour out a cup with empty hands. With the shared SelectInBag that second call would do nothing. So that test has to click the rum bag item directly to deselect it, and a comment should say why. Tests that used the other SelectInBag went through Click(item), not SelectItem. I should check that selecting through SelectItem leaves them seeing the same state.

I considered keeping PlacePart's Transform signature. But Part with a Component parameter and an optional null covers every caller with one name, and Transform arguments still work. While I'm at it, OpenPop gets split. Its generic core becomes WithScene, which is constrained to BagPopBase and takes an open action. That lets non-lock pops opened by a bag click get scene data too. OpenPop keeps its lock-specific setup: it saves name + "Open" as the operation name and trims m_Triggers to the requested count.

In this file the work is mechanical. Every PlacePart<X>(…) call becomes Part<X>(…) with the same parent argument, including the four arrow buttons in the maze loop and the reopened MazeChestPop. The two local helpers go away. ReadChatAndClose stays local. Other files drop their copies and rename their calls: ScenePart becomes Part, PartIn becomes Part, Press becomes Tap, and Hold becomes SelectInBag. Each of those needs a look for the same deselect edge case that Mission4 has.

No new assertions are needed. The check is that the whole TeGong suite still compiles as one partial class with no duplicate members and that every mission test passes unchanged. The Mission4 larder sequence is the one that really exercises the helper change. With rum held, clicking the rum item must leave empty hands, and the following click on cup 1 must then pour that cup out before the drinks are checked.